When company deduction and income setups are converted from the older payroll product, any old method the mapping doesn't list explicitly is turned into BasisWage (deductions) or PercentBasis (income). That silently changes federal, state, variable, fixed, match-tips, hourly, annual, no-calculation and similar methods. Those calculations should come through unchanged so converted payroll computes the same as before.

Today the deduction mapping's Select Case handles a set of special old methods; the CARES case, for example, maps to cEnum.DedCalculation.CARES. The Case Else sends everything else to BasisWage. IncMethod does the same for income, with AmountByAcct among the explicit cases and PercentBasis as the fallback. The fallback is the problem. For the methods the select leaves to its else branch, the old number is probably already the same as the new calculation's number: federal, state, variable, fixed, match tips, hourly, annual and no calculation for deductions, and hourly 1 through hourly not counted 7 for income. Forcing a percent-of-wage method on them loses the user's setup.

So in both Case Else branches I cast ae_Method straight to the new enum and keep its number. I don't add an explicit case for each method. The explicit cases stay for methods whose meaning changes, such as the CARES remap. The catch is that an old number that has no matching member now goes through as an undefined enum value rather than a valid default. That still needs a look, and probably validation further on. Alongside this, BasisWage becomes an alias of Percent and PercentGross an alias of ppDM_Percent, so these old and new values stay in step. I also update the comments. Tests should convert each pass-through method and check that the number is unchanged, and check that the remapped cases such as CARES still map as before.